A fleet's troop count lives in a private field that is separate from its ships. Because of that, troops that survive a ground battle never go back onto the ships: a troopship fleet that captures a system ends up with no manpower aboard. A fleet's troops should be the manpower its ships actually carry, with each ship holding no more than its own maximum, so the survivors reboard.

Right now the fleet keeps a private localManpowerStock field. GetLocalManpowerStock returns it. SetLocalManpowerStock clamps the value between zero and GetMaximumLocalManpower. That maximum is the fleet's ShipManpowerStock property plus AdditionalGroundBattleManpowerLimit. So the ships' own manpower is treated only as a ceiling, and writing to the field never touches any ship. After a ground battle the ships' ShipManpowerStock does not reflect the survivors. I want to drop the field and make the ships the single source of truth. Reading becomes the fleet-level ShipManpowerStock property, which I take to be the sum over the ships. Writing walks ShipsIncludingHero and fills each ship up to its MaximumShipManpower from the remaining amount. The total is floored at zero, and anything beyond total capacity is dropped. Then Refresh(false) runs so the fleet aggregate updates.

The maximum becomes the sum of each ship's MaximumShipManpower. That means AdditionalGroundBattleManpowerLimit no longer raises the cap. Callers that relied on that bonus still need a look. Ships fill in iteration order, so the hero ship may take troops first, which should be harmless. A fleet with no ships simply reports zero. For the test, I'll extend the troopship invasion case: after the AI defender is captured, the invading fleet should show ShipManpowerStock greater than zero, proving the survivors are back aboard.